Our HDIB helpers can only pull an image out of an SDK object that has a public ToHdib(bool). Some SDK objects get their image another way: a private ToHdib that takes a retrieval code, or a public ToHdib with no arguments. Those objects are rejected today. We also have no way to put such an image straight into a WinForms PictureBox or ImageList.

Please make those objects usable wherever the helpers take a DIB. Add copying to a PictureBox or ImageList. Add a WPF transfer call that always fails with a clear "not supported" error, since WPF is not available here.

Today ApplyTo handles three kinds of target. An IntPtr goes to the callback as is. A Bitmap is turned into a DIB through BitmapToHdib. Anything else is searched by reflection for a public ToHdib(bool), which is called with false. If there is no such method, it throws an ArgumentException naming the target's type. So an object that only has a no-argument ToHdib, or only a non-public ToHdib taking a retrieval code, cannot be used, even though it can supply a DIB.

I'll move the "get a DIB from an object" step into one private helper, TakeHdib. Both ApplyTo and the new copy routine will use it, so the lookup order lives in one place. The helper tries three methods in turn. First, a non-public instance ToHdib whose single parameter is our ExpectedPrivateToHdibMethods enum, called with Copy. Next, the public ToHdib(bool), called with false as before. Last, a public parameterless ToHdib. If none is found it throws the same ArgumentException as now, but the parameter name becomes "source". In ApplyTo the Bitmap branch stays and everything else goes through TakeHdib. One open point: GetMethod matches parameter types exactly. The private overload will therefore only be found if the SDK method really takes this enum type. I still need to check how the SDK declares it.

CopyTo takes the DIB, converts it with HdibToBitmap, and frees the DIB in a finally block. It does this before it touches the destination, so a wrong destination cannot leak the DIB. This assumes HdibToBitmap copies the pixels rather than wrapping the memory; that needs a look. A PictureBox gets the bitmap as its Image, and an ImageList gets it added to Images. Any other destination, including null, raises an ArgumentException that names the type, or "null". A null source is not checked in TakeHdib the way ApplyTo checks its target, which is worth looking at. TransferTo simply throws NotSupportedException for every destination.

Tests should cover these cases:
- A plain Bitmap and an IntPtr still pass through ApplyTo unchanged.
- An object with only ToHdib(bool) receives false.
- An object with only a parameterless ToHdib is accepted.
- When the private overload exists, it is chosen first and called with Copy.
- CopyTo sets PictureBox.Image and grows ImageList.Images by one.
- A wrong destination raises ArgumentException, and the DIB is still freed.
- TransferTo always throws NotSupportedException.